After a script finishes, the script runner always resets the user-input auto-respond mode to "not defined". Any auto-respond setting the caller had before the script ran is lost. The runner should leave that setting as it found it, the same way it already handles the log severity level.

At the start of the run, the method stores link.UserInput.LogMessageSeverityLevel in a local logLevel. In the cleanup after the separator line it writes that value back. AutoRespond gets different treatment there: it is forced to AutoRespondType.NotDefined. A script may change AutoRespond, and an outer caller may have set it on purpose, for example an automated or batch session. In both cases the setting gets wiped after every script, so later prompts stop auto-responding when the caller never asked for that.

I'll follow the existing logLevel pattern. I'll capture AutoRespond into a local next to logLevel, before the try, and restore it in the same cleanup spot. Nothing else should need to change. A test should set AutoRespond to a value other than NotDefined, run a script that changes it, and check that the original value is there afterwards. It should also confirm that a caller who starts with NotDefined still ends with NotDefined.